The custom slider in FControls misbehaves in a few edge cases. Setting TickFrequency to 0 makes the tick-label rendering loop run forever. Formatting the auto tooltip can fail when no tooltip exists yet. Resizing skips the base slider's own size-change handling. The control should handle all three cases cleanly.

OnRender computes interval as (Maximum - Minimum) / TickFrequency and loops while i < interval + 1, building a FormattedText label each time. The comment already notes that a TickFrequency of 0 makes this infinite: the division gives infinity when the range is nonzero, so the loop never ends and the UI thread hangs. I'll add a !double.IsInfinity(interval) check to the loop condition, so no labels are drawn in that case and rendering still finishes. A range of zero divided by zero gives NaN, which already fails the comparison. A test should set TickFrequency to 0 and confirm that rendering returns.

FormatAutoToolTipContent reformats the AutoToolTip content in place using AutoToolTipFormat, but it only checks the format string. When AutoToolTip is still null, it probably throws. I'll guard on null as well. OnRenderSizeChanged currently only calls InvalidateVisual and drops the base call, so the base slider's size handling is lost. I'll call base first and keep the invalidate after it.